The background check for changed folders can start again while a previous check is still running. The timer can fire again mid-check, so checks overlap, repeat library queries and may report the same changed folders twice. Only one check should run at a time.

Today the constructor gives timerCheckForUpdates a lambda that does the whole check. It builds a HashSet of URIs, walks the browsed folders from UPnPUris.Root with the recursive CheckForFolderUpdates, and raises ContainerChangedEventHandler if anything changed. A System.Threading.Timer runs its callback on the thread pool and does not wait for an earlier run to finish. Library changes also re-arm the timer, so a slow check can overlap a new one. I could pause the timer for the length of a check, but anything that changes the timer would still start a run.

Instead I will move the body into a private parameterless CheckForFolderUpdates that guards itself with an isCheckingForUpdates flag. The flag is read and set under an Interlocked.CompareExchange on a lockInt field. A caller that finds a check already running returns at once and does not queue. The flag is cleared in a finally block, so an exception does not block every later check. This needs a using for System.Threading. A test should pin down three things: a second call made during a check does nothing, a call after the check finishes runs normally, and a check that throws still lets the next one run.